The public static texture array in UIImageSelect is named `basicImag`. The name looks like a truncated typo, and it sits next to `basicImageId` and `basicImageUrl`. Because the field is public and static, that odd name leaks into any code that reads it. It should have a clear plural name that matches its sibling fields, with no change in behaviour.

`SetBasicImageInfo` allocates `basicImag` with the same length as `basicImageUrl`. For each entry it either stores null, when the URL is null, or stores the result of `Utils.loadImage` and assigns that texture to the button's `UITexture.mainTexture`. The only problem is the name. `basicImag` reads like a dropped letter, and it holds several textures. I am renaming it to `basicImages`, which matches `basicImageId` and `basicImageUrl` in style and makes the plural clear.

The allocation, the null handling and the texture assignment stay exactly as they are. Since the field is `public static`, other scripts may reference `UIImageSelect.basicImag` directly. I still need to search the project and update every use, or the build breaks. Any serialized or reflective access by name also needs a look. Related cleanup elsewhere drops redundant int casts on `bulletOption` comparisons, which is equally behaviour-neutral. A check here only needs to confirm that the project compiles and that basic images still appear on the selection buttons.